Scene tests can open a district only on a brand-new device that boots at once. Tests that prepare the device first need that too. Some start the game again, and some queue operator changes on its server before boot. Example: a veteran player past the tutorial. They need the same district entry on that prepared device.

Today `Scenes.InDistrict(district, build)` creates a `new Device()` and boots it on the spot. So the caller never gets to touch the device before it starts. The new build-menu tests need a device that already exists. One kind is a device built from an earlier one, as in `new Device(device)`. Another has modifications written into its server account folder before boot. Such tests can't use the helper as it is. I'll add an overload that takes the device, calls `Boot()` on it, and does the same steps as before: wait for cityView, hold the level for the district builder, load the scene, wait for the HUD. The old signature becomes a one-line forward with `new Device()`, so existing callers are not affected.

The wait for the HUD checks `HUD.Instance is MapCustomizationHud` and then reads `gameObject`. On a restarted device the old HUD may have been destroyed. I'm not sure of this, though. A destroyed Unity object can still pass the `is` check but fail Unity's overloaded null comparison. So I add `HUD.Instance != null` before reading `gameObject`. That way the wait keeps polling instead of throwing. Tests should boot a veteran device through the new overload and then reach the district HUD.